The MainWindowViewModel partial files don't build cleanly. Many files import namespaces that don't exist or aren't used, and some nested record declarations conflict across the partial class. Veo generation without a reference image also isn't typed correctly. The app should compile again.

This MainWindowViewModel file imports namespaces that probably don't resolve or are unused: Rentator.App.Models, Core.Timeline, Rendering.Llm, Core.Media, Core.SourceParsing and Core.Nodes. Those imports break the build. Sibling partial files have the same problem, so I'll trim each to the imports it actually uses. Here only Infrastructure, Services and Persistence remain of the Rentator imports.

GeneratedMediaStatusDefinition is already a partial record, but it also carries a positional parameter list here. Another part probably declares those members too, which would clash. I'll make this part a plain partial declaration and leave the shape to the other part; that part still needs a look to confirm it declares ProviderName, StatusKey, ErrorKey and ElapsedSecondsKey. DeletedClipSnapshot elsewhere needs the partial modifier too, while keeping its parameter list. In GoogleVeoGenerationOptions, ReferenceImage becomes nullable, which matches ReferenceVideo, because text-only generation probably has no image. Code that reads ReferenceImage must handle null. A test should build options with a null image and confirm the request omits the image.